The task filters for mandatory and non-mandatory tasks still build their command parameters from the old `UserTaskCommandType` enum. The rest of the task layer now uses a single task-command enum. These filters should take the same command values as everything else, so that mandatory-task queries match the commands that are actually stored.

Right now `FilterOnlyMandatoryTasks` and `FilterOnlyNotMandatoryTasks` bind cmdMonitoring, cmdForm and cmdBookingSheet from `UserTaskCommandType.Monitoring`, `.Form` and `.BookingSheet`. Around them, the code that writes and reads tasks is being moved onto `TaskCommand`, with `MonitoringAnswer`, `FormAnswer` and `BookingSheet`. Keeping a second enum for these two filters invites drift: if its integer values ever differ from what gets stored, mandatory filtering silently goes wrong. I'm switching both methods to `TaskCommand` and leaving the statements and parameter names alone. The enabled-task and linked-document filters elsewhere still bind these values from `Task.TaskCmd` and are being moved onto `TaskCommand` as well.

I should still check that `TaskCommand.BookingSheet` has the same integer as the old booking-sheet value. It is being renamed from `BookingSheetAnswer` in another place, so I can't assume it. After that, I'll search for any remaining uses of `UserTaskCommandType` and decide whether the enum can go. A test should assert that both filters bind the three parameters to the `TaskCommand` integers, and that a stored monitoring, form or booking-sheet task lands on the correct side of the mandatory split.